Image objects built from JPEG 2000 data or decoded PNG streams get a Name entry that lacks the leading slash every other PDF name in the library now carries. These names should follow the same convention, so they read back and serialize consistently with the rest of the document.

Both image-building paths in this file tag the stream with a resource name made from a fresh GUID. One is the JPXDecode branch, which also sets Filter. The other is the PNG path, which takes its stream from pngDecoder.SelectClient(). Each passes the bare uppercase GUID string to PdfCosName. Elsewhere the library is moving to a convention where the text held by a PdfCosName includes the slash. Callers write "/Layer1" and "/" + pdfVersion, and readers compare against "/Widget", "/OCG" and "/Form". Left alone, these image names would be the odd ones out: anything reading them back, or writing them, would see a name without its slash.

I could make PdfCosName add the slash itself. But the other call sites already pass the slash explicitly, and lookups compare against slashed strings, so the caller is responsible for it. I will simply prefix "/" to the identifier in both places. The GUID text itself never starts with a slash, so no name ends up with a doubled one. A test should build an image through each path and check two things. The Name entry should read back as "/" followed by an uppercase GUID. Two images should get distinct names.